The breadcrumb and back controls in the wiki navigation row do not work reliably. Their text, commands and back-button visibility are supposed to come from the wiki view's own view model. They only resolve if an element named "WikiRoot" sits in the same name scope as the generated controls, and when it does not, the breadcrumb label stays blank, clicking does nothing and the back button's visibility is wrong. These controls should always pick up the wiki view's BreadcrumbText, BreadcrumbCommand, CanGoBack and GoBackCommand, however the page is built.

Right now the breadcrumb button, its TextBlock and the back button bind "DataContext.BreadcrumbCommand", "DataContext.BreadcrumbText", "DataContext.CanGoBack" and "DataContext.GoBackCommand" with ElementName = "WikiRoot". The comment beside them already points out the catch: the path resolves only when an element with that name is in the same name scope. These controls are built in code as template content, not declared in XAML, so they probably end up in a template's own name scope or in none at all. The lookup then silently yields nothing, and the bindings fall back to default values.

What these bindings really need is the WikiView control's DataContext. A RelativeSource FindAncestor with AncestorType = typeof(WikiView) walks the visual/logical tree to the nearest WikiView, whatever the name scopes are. I considered registering WikiRoot in each template scope or passing the view model into the builders, but both are more fragile than an ancestor lookup. The sibling partials are switching their back-button bindings to the same form, and a RootBinding helper builds exactly this binding. Using the same form here keeps the whole view consistent, though I keep the inline form in this builder. Near these bindings I should also update the comment, which still talks about ElementName.

Edge case: until the control is attached under a WikiView, the ancestor is missing and the bindings stay unset. That matches the current unresolved state, and they update once the control is attached. A test should put the navigation row inside a WikiView with no element named WikiRoot, then check that the breadcrumb text shows BreadcrumbText, that CanGoBack toggles the back button's visibility, and that clicking runs BreadcrumbCommand and GoBackCommand.